Opening a .sloth1 file in the level editor that holds some other serialized type instead of a level should not work the way it does now. The editor should refuse the file before building any object from it, report a SerializationException in the log, and release the file afterwards so it can still be opened, moved or deleted.

When the editor's Open button loads a .sloth1 file, the loader probably hands the stream to a BinaryFormatter with no limit on which types it may build. It then checks or casts the result to the level save type. By then it is too late: the formatter has already run the foreign type's deserialization constructor. A type check after deserializing cannot fix this. The check has to happen while the stream is being read, so I plan to give the formatter a binder that only resolves the level save type and whatever types it contains, and throws SerializationException for anything else. Which contained types that covers, such as collections and Unity value types, still needs a look so that real levels keep loading.

The stream must also be closed on the failure path, so I will wrap it in using. The test writes an ISerializable type whose deserialization constructor sets a flag. It clicks Open and asserts three things: the log mentions SerializationException, the flag stays false, and the file can be reopened with FileShare.None.